Deep-link handling names the web domain literally in several places, and those places do not all use the same domain. Links from a different environment's domain are not recognised. Deep-link recognition should follow the app's configured environment domain, so every build accepts its own referral and store links.

Right now MainActivity decides IsOpenLinkApp with url.Contains against a full hard-coded address. For the VN locale it matches the store_link page, and otherwise the ReferralCodePage invitation link. The App link check and the OpenLinkAppActivity intent filter carry their own literals, and the App check even uses a different host from the other two. So switching environments means editing each spot by hand, and they have already drifted apart. I'll build each prefix from Apis.Environment.AppDomain and keep the store and referral path tails. That only works if AppDomain includes the scheme and a trailing slash. It probably also needs to be lower-case, since the App check lower-cases the incoming link before an ordinal StartsWith.

The intent filter attribute needs compile-time constants, so AndroidDataHost and AndroidDataPathPrefix have to be const values kept in step with AppDomain. That still needs a look. The Contains checks here stay case-sensitive. A test should check that a VN-locale store link and a referral link built from the configured domain set IsOpenLinkApp, and that links on another domain do not.